Several tutorial and guide prompts in the game show nothing, or show a raw text id, because the generated text table lacks entries for them. Examples are learning to make a spell book, baking bread, buying a building from the shop, collecting portal gold, using the item shop, claiming rewards, making a new backpack, upgrading the flight chess, and closing the item shop. The table should carry Chinese lines for each of these ids so every guide step reads properly.

The table builder fills tTexts.items by hand with CONFIG_TEXTUNIT entries, each one an id string paired with an info string. The 18xx block already holds a few guide lines, for example 1814 ("看看别人在卖什么吧") and 1815 ("买下这件商品"). The guide steps that reference 1803, 1806, 1823, 1824, 1826, 1827, 1837, 1838, 1839, 1844 and 1884 find no entry, which probably explains the blank or missing prompts. The fix is to add one line per missing id, right after 1815 and before the NPC talk block, in the same style as the rest.

I could generate these from a loop, the way the NPC talk lines map business row i to text 2000 + i. That does not fit here. These ids are scattered and unrelated, so explicit entries are clearer and match how the other guide texts are written. I will keep the wording short and imperative, in the tone of 1814 and 1815.

Edge cases: none of the new ids may collide with an existing entry or fall into the 2000+ range used by the talks, so I need to confirm that no duplicates exist elsewhere in the list. The code that references these ids is probably in the guide or tutorial data, and I should check that each referenced id now resolves. A test should rebuild the table and assert two things: every id the guide steps use has a non-empty info string, and no id appears twice.